The helper that ties dialog controls to edition features is called by different method names in different dialogs, even though the operations are the same. Callers should use one consistent name for registering a control and one for refreshing its state, so the code is easier to read and maintain.

In the store management dialog, the add button is tied to `EditionFeature.SingleStore` through `editionControlHandler.Add` during load. After the delete and change buttons are enabled or disabled based on `storeList.SelectedElements.Count`, the handler is refreshed with `editionControlHandler.Update()`. Other dialogs do the same two steps under other names: `HandleLimitForControl`, `MakeAddButtonLooksDisabled`, `CheckFeatureRestriction` and `Enable` for registering, and `SetLimitDisplay`, `UpdateAddButtonStatus` and `Invalidate` for refreshing. That spread hides the fact that these are probably one helper used the same way everywhere.

I am settling on `RegisterElement` and `UpdateUI` and changing every caller at once, rather than keeping the old names as aliases that would let the inconsistency creep back. Registration has two forms: with a count callback, as in the actions and UPS dialogs, and without one, as here and in the content panel. Both forms need to keep working under the single name. The helper definition itself also needs checking to make sure it matches these names. The change should not alter behaviour, so a check should confirm that the add button is still registered with the same feature and is refreshed after the selection changes.